The two spreadsheet import routines are hard to read and maintain because of their local variable names. In the general-voucher (Ctk) import, the header list, line list and per-header line query carry names copied from the Ctv import, such as CtVlist and Ctv0list. In both routines, the loaded "telvimex" sheet is held in a variable named exactly like the voucher type. Please rename these locals so each name matches the routine and the data it holds. Import behaviour, grouping, amounts, entry numbering and saved records must stay exactly as they are.

Each of the two import routines loads the whole "telvimex" worksheet into memory once. One uses `book.Worksheet<CtvExcell>`, the other `book.Worksheet<CtkExcell>`. The first routine stores the rows in a local called `Ctv` and the second in one called `Ctk`. Both group the rows by `Ma_Ct`, `Ngay_Ct` and `So_Ct`, build a header list, and then query the same in-memory rows again to collect each header's lines. In the Ctk routine, the header list is `CtVlist`, the line list is `Ctv0list`, and the per-header query is `CtVlist0`. Those are the Ctv routine's names, even though the lists hold `Ctk` and `Ctk0` objects.

Naming is the whole problem. No logic is wrong. A reader of the Ctk routine sees "Ctv" names and may think the code is working on the other voucher kind, or that some of it was shared by mistake. A local called `Ctk` also sits in the same scope as `new Ctk { ... }` and `List<Ctk>`. The compiler resolves that, but a person has to stop and work out which meaning applies. The same holds for `Ctv` in the first routine, where the voucher type is probably also named `Ctv`; that is worth a quick check.

I will name the loaded rows `sheet` in both routines. It says what the data is, the raw rows of the worksheet, and it cannot be confused with a type. In the Ctk routine I will use `Ctklist`, `Ctk0list` and `Ctklist0`, so they follow the existing pattern of the Ctv routine with the correct prefix. I could instead pull the shared load-group-match steps into a helper used by both routines. That would be a real restructuring, though, and the two routines differ in which fields they sum and in how they build lines. This task is only about clarity, so a rename keeps the risk close to nil. In the Ctv routine, `CtVlist` and `CtVlist0` already fit and stay as they are.

Edge cases are all about completeness. Every use of the old names has to move: the grouping source, both `from a in ...` queries, the two `Add` calls per spreadsheet line, and the save loops over lines and headers. The tax query `Vat`, the base query `Vat1`, and the two `AddTk_Du` calls all read the line list. If any of these is missed, the build either breaks on an undefined name or, worse, binds to something else that happens to exist in scope. So I will check that `Ctv`, `Ctk`, `CtVlist` and `Ctv0list` are no longer used as locals in the Ctk routine, and that `sheet` does not clash with any other local in either method.

No other code has to change, since these are all method locals. Comments already speak of "lines", "headers" and "entries" and do not name the variables, so they stay valid. The query bodies, including the mixed `&&` and `&` in the where clauses, stay as they are, because this is not the place to touch matching logic.

Because the rename should not change behaviour, the test is an equivalence check. I would import the same workbook through both routines before and after the rename and compare the saved headers and lines. The compared fields include `Stt`, `Stt0`, the debit and credit entries with their `Stt_Nv` values starting at 1 per voucher, and the VAT totals taken from accounts containing "33311" or "1331". Any difference means a reference was bound to the wrong list.